Several test classes each carry their own copy of the same helpers. The copies cover pressing without tapping, walking up to a display list's root, collecting visible displays of a type, reading the texts of the top menu screen, translating keys and reading the save file. Each class also finds the menu layer on its own.

The copies have already drifted. One does not skip an empty screen stack. Another filters empty texts in a different place. The engine test uses different press and slide-off coordinates.

I want one shared set of these helpers that every test class uses, so they behave the same everywhere and a fix lands once.

Right now the gameplay tests keep their own menu_root. They find it by calling a local Press and walking the parents up to the DisplayList's main_container. They have their own generic Collect, and a Fields that filters out empty strings and tolerates an empty screen stack. MenuTests keeps a separate menu_layer with the same walk written inline. Its Collect is a FontPlotter-only variant that drops empty strings while walking, and its Fields indexes Child_Count - 1 without checking for zero. EngineTests presses at 480,136 and slides to 480,540, then takes parent.root directly. Each class also defines T over LocalisationManager.Translate_String, and MenuTests reads game.dat itself.

I'll move all of this into the static Game class that already boots the game and drives Script and Tap. Hit(x, y) will send a one-frame down and read Get_Touch(0).current_hit. It then slides to 940,540 and lifts there, so nothing is tapped. Root walks parents until a DisplayList and returns its main_container. Collect stays generic over class, IDisplay, so the board and HUD code can still gather QuadTexture and FontPlotter. Menu_Fields caches the menu root on first use by pressing at 880,20. It reads child 1 of that root as the screen stack, guards the empty stack and filters empty strings afterwards. That filter order gives the same result as MenuTests' inline one.

The test classes then keep thin wrappers (T, Fields, Shown) so their bodies barely change. Their constructors no longer locate the layer themselves. Caching in a static field is fine as long as the menu layer survives Boot. That is probably true, since the old per-class statics relied on it too, but it is worth checking. EngineTests can return Game.Root(hit).root. That should be the same DisplayList as parent.root, provided the Play button's quad sits directly under a container whose root is the list. The existing title and save-file assertions should pass unchanged and show that the shared helpers behave the same as the old copies.